When a player's ghost is on the board and the previous turn is reloaded from the match's history, that player's object does not come back as a ghost. Reloading should restore the ghost as it was, so replaying history stays faithful.

Today PlayerObject takes its class straight from the player's selection: classData = playerData.selectedClasses[saveData.classDataIndex]. The ghost spawner raises a class that is not in that selection, so the saved state probably records index -1 for it. Loading that index into selectedClasses fails, and the ghost cannot be rebuilt from history. I would rather not add the Ghost class to every player's selection, since that would make it look like a class the player chose. Instead I treat -1 as a sentinel and build a ClassData with playerClass set to PlayerClassIdentifier.Ghost. I still need to check that the spawner really writes -1 when it saves.

In GhostTests, after the ghost paralyzes the Bandit, the test calls BoardManager.Instance.LoadPreviousTurn(). It steps the engine loop, allowing up to 40 steps, until MapData is a new board. Then it asserts that GetPlayerObject_UID(Sniper, false) has the Ghost class. That checks the round trip through history, not only the live spawn.